The tutorial practice test drives its UI through a helper named `Day`. That helper actually finds an active, interactable button by name or label and clicks it through a raycast, and nothing in the name says so. Someone reading steps like `Day("Brisato next")` or `Day("Exit Combat")` can't tell that the test is pressing a button, so the flow is harder to follow and review. Other test helpers have the same problem, with names like `ehe`, `col` and `com`. I want these call sites to say plainly what they do, with no change to behaviour.

Today the tutorial practice test walks the arrival card, the sword inspector, the sword purchase, the Brisato movement briefing, the optional buff choice and the combat exit. It advances each of those steps by calling `Day` with a button name or label. The helper's doc comment already says what it does: it presses the active interactable button with that name or label through the first raycast at its centre. It forces a canvas update and picks the first matching interactable `Button` under `app.canvas`. So the behaviour is fine. The problem is only that `Day` hides the intent, and at every call site a reader has to jump to the definition to learn that a button is being clicked.

I'll rename the helper to `PressButton`. That matches its doc comment and reads naturally next to labels such as "Inspector buy sword" and "Choose buff". The other option the code suggests is to leave `Day` alone and add comments at each call site. That repeats itself across six calls and still leaves the odd name in place, so the rename is better. I'm also not going to split the helper or add a version that waits and retries. The surrounding code already yields `NextFrame132` where it needs a frame to pass, and this task is meant to change readability, not timing.

Every call site in this file has to switch to the new name: the "Brisato next" presses (the first inspector open, the move into the movement briefing, and the intro acknowledgment), "Inspector buy sword", "Choose buff" and "Exit Combat". I'll leave the arguments and their order exactly as they are. The read-only check compares the JSON and `FamilyHash132` taken before and after the first "Brisato next". The purchase check reads the profile file right after the click. Both depend on the press running synchronously at the same point in the sequence, so nothing may move relative to those snapshots. Any other file that calls `Day` needs a look as well so the build doesn't break.

While I'm renaming, I'll clear up the other cryptic helpers these tests rely on. On `Mouse137ThreatCheck`, `ehe` returns whether a point is more than 120 units from the hero, so it becomes `IsFarFromHero`, and its caller in `Early179CornerSafe` gets updated. The tree-node accessors `col` and `com` both return `n.y`. Their new names are `TreeNodeYForMin` and `TreeNodeYForMax`, which is probably how they're used, but I should check their callers to confirm that before relying on the names. These are internal or public members of nested test classes, so I need to search for every reference.

No new test is needed, because the existing assertions are the guard. The tutorial run should still pass every `Tutorial132Require` with the same messages. The key ones are the inspector staying read-only, exactly one sword commit from level 1 to 2, the intro version going from 1 to 2 on the second "next", and a normal exit to `skillTree`. It should also produce the same named screenshots. If a rename breaks a button lookup, the helper's own failure path should show it rather than the test passing silently. The corner-safety and threat-check tests that use the renamed helpers should also behave exactly as they do now.